Server thumbnails sometimes never show up. When a thumbnail URL has been loaded once already in the session, binding the same URL again leaves the image blank, and its file is never written to the local thumbnail cache. A cached thumbnail file that exists but is damaged is also kept forever, because a file is only ever written when none is present. Every bound server thumbnail should display, whether or not its bitmap was already loaded. A cached file that cannot be decoded should be replaced by the freshly loaded image. A good cached file should still be left alone.

Right now bindServerImage builds a BitmapImage from the server URL with CacheOption set to None and calls EndInit. It then relies on the DownloadCompleted event to set every recorded target and to save the bitmap into the local cache. WPF keeps its own image cache by URI, though. When the same URL was loaded before, the bitmap comes back already decoded, IsDownloading is false and the event never fires. The targets stay empty and nothing is saved. Separately, DownloadCompleted only saves when isLocalThumbnailExist says no file exists. A truncated or corrupt jpg therefore blocks every later save, and the cloud-side loader probably keeps failing to decode it.

My fix is to check IsDownloading right after EndInit in both places where bindServerImage creates the bitmap. When it is false, I call DownloadCompleted myself with the bitmap as sender, so the in-memory cache path goes through the same code as a real download. I prefer this to turning WPF's URI cache off: the cache still saves network work, and the handler stays the one place that fills targets and writes the file. I still need to confirm that DownloadCompleted gets the bitmap from sender and does not rely on state that only the real event sets. I also need to confirm that calling it directly cannot run it twice for the same bitmap. If EndInit throws, the existing catch still handles it and nothing is called. For saving, the check changes from "a file exists" to localThumbnailIsReady, meaning a file that actually decodes. Only an unusable file gets overwritten, and the doc comments on SetServerThumbnail and DownloadCompleted need updating to say so.

Tests should cover three cases. Binding the same URL twice fills the second target. A garbage file at LocalThumbnailPath is replaced after a bind. A valid cached file is left untouched.